The presents window reads friend data through fields and lookups that no longer match the reworked friend model. It also checks the platform by reading a raw "platform" setting string in three places. As a result, the avatar of the friend who sent a present is not looked up properly. The window, the present fetch and the present count should keep working only on VK, and sender avatars should show as before.

Right now the presents window checks the platform three times by calling SettingsManager.GetSettingValue("platform") and comparing the result with "vk": in the coroutine that loads presents, in the handler further down, and in the static GetPresentsCount. When it builds each present entry, it looks up the sender with FriendsManager.GetBySocialID and reads friendData.avatarUrl. The friend classes are now rewritten around BaseFriendData, which exposes PascalCase properties (AvatarUrl, SocialId, FirstName and so on). AvatarUrl can be filled from photo_50, pic_1 or the smallest square entry in platform_avatar_info. The old lowercase field no longer exists. FriendsManager's lookup is probably renamed to GetBySocialId to match, and that needs confirming.

I'm switching the three platform checks to SettingsManager.GetPlatform() rather than keeping the string key. That puts the key lookup in one accessor instead of repeating a literal. I'm not using IsPlatform with a platform constant, because these branches compare against the literal "vk". Behaviour stays the same: anything that isn't VK either leaves early or shows the "authorization-required" label. The avatar branch keeps its guards, skipping SYSTEM_USER, a null friend and an empty AvatarUrl. A test should confirm that a VK present from a known friend sets the avatar, and that a non-VK platform shows the authorization message.